Tests that start a level through the test helper carry over cInput's static key bindings and axis definitions from earlier tests in the same process. Each test should start from a clean game, as if freshly launched, so that input state from one test cannot affect the next.

Right now Level resets the engine, then reaches into MusicManager's private static "sources" field by reflection, casts it to IList and clears it, because those sources outlive any one game. cInput probably has the same issue. Its static "entries" and "axes" collections build up registrations across tests. A test that registers a binding already made by an earlier test could then behave differently depending on run order. So I need to clear those two fields as well.

Copying the IList cast for each field would be repetitive, and I'm not sure cInput's collections implement the non-generic IList. Dictionaries, for example, don't. So I'll write a small helper that fetches the static non-public field and calls its own public Clear method by reflection. That works for any collection type with a parameterless Clear. A misspelled field name will still throw, which is fine in a test. A test should check that bindings registered in one level are gone after a second Level call.